The pharmacy DUR form has trouble with the plain VB helpers it relies on. Inside the form class, the bare `Left(...)` calls that take the first few characters of a code, a combo text or a date can bind to the form's own `Left` position property instead of the string function. The DUR engine objects are also created in a roundabout, inconsistent way across the DUR code. The form should build cleanly and keep the same string handling. Creating the HiraDur engine should still fail immediately when its ProgID is not registered.

Today the send routine builds the three HiraDur engine objects (Client, Prescription, ResultSet) by resolving each ProgID with `Type.GetTypeFromProgID(..., True)` and passing the type to `Activator.CreateInstance(..., True)`. The string trimming in `injukSeekCall` and in the business-code check uses an unqualified `Left`. Because `frmHiraDURPhamacy` is a Form, `Left` in its scope probably resolves to the inherited Integer property rather than `Strings.Left`, so those calls are ambiguous or fail to compile.

My fix is to qualify every such call as `Strings.Left`. That keeps the exact semantics the code expects: the whole string when it is shorter than the length, and an empty string for Nothing. So `saup` still takes the first two characters and `Val(saup) < 1` still rejects "00" and non-numeric text. The same qualification is needed in the year-table logic in the other part of this partial class. For engine creation I'll switch to `CreateObject` with the ProgID. It is the native VB idiom, it still throws when the ProgID isn't registered, and it matches how the cancel path and `clsHiraDUREngine.HIRADUR2Sync` will create the client. The assignment to the interface types stays late-bound from Object, just as before.

The important property to keep is ordering. The objects are created once and shared by all rows, before the filter panel and grid are disabled, so an unregistered engine must raise before the screen is locked. A test should confirm that. It should also check that `injukSeekCall` returns the first eight characters of the code, and that a combo text starting with "00" triggers the business-selection message.